When a method call with a lambda or anonymous-method argument fails overload resolution, the compiler reports only a generic "no overload matches" style error, even when exactly one candidate fits all the other arguments. The real problem is usually inside the lambda, such as a wrong return type or an undefined name, and the user never sees it. When a single overload plainly fits apart from the anonymous functions, the compiler should report the errors found inside those functions against that overload's delegate types. This applies to ordinary calls and to extension-method calls, so users get an error that points at the real fault.

At present, when `_provider.ResolveOverload` returns Nothing for a call, the binder falls through to its generic failure path. That path reports either an ambiguity or a "no match" built from the argument types. An unbound `ClosureExpression` argument has no type (`infos(i).Type` is Nothing). The provider's conversion check goes through `ClosureConvertible`, which binds a copy with errors suppressed. So the body errors that caused the rejection are thrown away, and the user only learns that no overload applied.

I want a hook that runs only after resolution fails and before the generic report. It collects the closure argument indices, and if there are none it returns False so the old diagnostics stay as they are. For each candidate it instantiates generic definitions, using the explicit type arguments if given and otherwise `_provider.InferTypeArguments`, and skips the candidate when inference fails. It also skips candidates whose parameter count differs from the argument count. A candidate fits when every non-closure argument has the same mode as the parameter and, for by-value arguments, converts implicitly. Each closure argument must be headed for a delegate type of matching arity; a closure with no signature counts as any arity. Only when exactly one candidate fits do I `Coerce` the closures to its parameter types with errors live. I report success only if `_reporter.ErrorCount` rose, so a case where coercion somehow succeeds still gets the normal message. I don't try to pick a "best" among several fitting candidates, since that would mean guessing at the user's intent.

The hook goes in two places: the ordinary invocation binder and the extension-method binder. In the extension case, `g.Methods` and `g.TypeArguments` are passed. When the hook returns True, the caller returns Nothing so no second error is added. Arguments passed by ref or out are compared by mode only, because their exact type identity is probably enforced elsewhere.

Tests should check four cases. First, a lambda with a body error passed to a method with one applicable overload reports that body error and no "no overload" message. Second, two candidates that both fit the other arguments still produce the old message. Third, an arity mismatch excludes a candidate. Fourth, a generic method whose type arguments cannot be inferred falls back to the existing report.